On the staff school wall and files page, several actions leave the screen out of sync with the server. When a staff member deletes a wall post, the list is rebuilt without waiting for the reload, the saved page cache is not updated, and any failure during the delete goes unhandled. When adding a wall post fails, the add panel closes and the wall is shown as empty, even though the posts still exist and no error is shown. Deleting a file leaves the "there are files" state stale and does not refresh the page. The files loading indicator also never turns off after a load. These actions should leave the page and its cache reflecting what the server holds, and a failure should be reported to the user rather than presented as an empty wall.

Today `ExecuteDeleteSchoolWall` is an async void handler. It takes the updated wall list that the server returns from `DeleteSchoolWall`, assigns it to `SchoolWallData`, and then calls `LoadData()` without awaiting it. That call returns a Task, so the rebuild finishes on its own schedule, and any exception from the service call escapes an async void method with nothing to catch it. The cached `SchoolPageData` is also left untouched, so the next load from cache brings the deleted post back. My plan is to await `LoadData`, wrap the body in a try/catch that clears `IsBusy`, and, when `MasterObject` exists, copy `SchoolWallData` into `MasterObject.SchoolWallList` and write it back under the "TeacherSchoolWallInfoFilesMoral" key. The Cache instance is keyed by the login name and gets flushed after the insert. `MasterObject` can be null, so I guard that write. I probably also need to check that `SchoolWallData` is never null here, because building the ObservableCollection from a null list would throw. The catch would hide that, but the cache would then stay stale.

In the add-to-wall catch block, the failure path sets `IsThereDataForWall` to false and closes the panel. That claims the wall is empty when the posts are still there. I want the panel to stay open, the wall flag left alone, busy cleared, and an alert showing the exception message. After the alert I return early so the success-path lines after the catch, which hide the panel, do not run.

The file delete path assigns `SchoolDocumentList` and never updates `IsThereDataForFiles`, so the empty-state view can be wrong after the last file is deleted. I will set that flag from the list count and then execute `RefreshFilesCmd`, so the page data and cache get reloaded the same way a manual refresh does. I could rebuild the cache by hand at this point, as I do for the wall, but the refresh command already handles that path, and reusing it keeps the two in step. The null check above it can stay as it is. The comment says that list is never null there anyway.

`LoadData` sets `IsFilesBusy` to true and never clears it, so the files indicator spins forever. I will clear it at the end next to `IsBusy`. The early return at the top, taken when `IsBusy` is already set, happens before `IsFilesBusy` is set, so that path leaves the flag unchanged. Now that the delete awaits `LoadData`, the early return matters: if `IsBusy` is still true at that moment, the rebuild is skipped. I should check where the delete sets `IsBusy`.

The comments above the delete, the add catch and `LoadData` describe the old behaviour, so they need updating to match. Tests should cover these cases: a wall delete updates the cached `SchoolWallList`; a service exception during delete leaves `IsBusy` false; a failed add keeps the panel visible and `IsThereDataForWall` unchanged; deleting the last file sets `IsThereDataForFiles` to false; and `IsFilesBusy` is false after `LoadData` completes.